When a network is built from a layer with "Make Routable" turned off, each record names its own end nodes in two columns, and the arc should run from the node in the begin column to the node in the end column. Nothing checks this today, so the begin and end nodes could be swapped or mismapped, or one-way handling could add the wrong direction, without anyone noticing. I want a test that pins this down for a single one-way arc. It should check the link count, the arc's direction between the named nodes, and that the begin node takes its coordinates from the geometry.

The node-column path of ucLayerNetworkBuilder (chkMakeRoutable off) has no coverage in this test class. The other tests here build through the same control, so I can reuse the RoutingControlsField helper to set the check boxes, combos and text box. Then I invoke cmdBuildNetwork_Click by reflection. The build probably runs in the background, so I subscribe to CancelVisible and wait on a ManualResetEventSlim until it reports false, with a 30-second limit so a hang fails instead of blocking the run.

The data is one row with From "A", To "B", Length 10, OneWay "Y", and a LineStringZ from (0,0,0) to (10,0,0). Because it is one-way, only A to B should exist, so router.LinkCount must be 1. Through router.LookupIndex I fetch node A, check that its X is 0 (taken from the start of the geometry), and check that its single link ends at B's index. This catches a swapped begin and end, a reverse arc added despite the one-way flag, and an id-mapping mix-up. I create the Router with MapIds set to true, as the shell does, so that string ids go through the lookup. I turn off chkFirstWeightUseScript so the weight comes straight from a column rather than a script.

The part I need to check is the combo indices. cboBegin is 1 and cboEnd is 2. cboFirstWeight is 2 and cboOneWayColumn is 2 + 3. This probably reflects how many leading entries each combo adds before the table columns, and the counts seem to differ between combos. I will confirm how the control fills each list so that each index lands on the intended column, and I write the one-way index as a sum to make its offset visible. No production code needs to change for this. If the assertions fail, the fault lies in the builder's node-column handling.